The card-request screens need to show, for each request line, the user's full name, the user's group, whether the user has a photo, and the state of the line's card. Today every caller has to fetch the user and the card itself and handle a line with no user or no card. These values should come straight from the line, with sensible empty defaults.

Today the request line (CartaoPedidoLinha, probably) exposes only the related objects. Utilizador returns null when refUtilizador is 0 and otherwise loads the user through Utilizador.GetByID. Cartao probably works the same way. Any grid or export that wants the name, group or card state has to dereference these and check for null itself. I want small read-only properties on the line so grid columns can bind to them directly. UtilizadorNome and UtilizadorGrupoNome return "" when there is no user. UtilizadorTemFoto is true only when the user exists and refImagem is not 0. EstadoCartao returns CartaoEstados.NaoDefinido when there is no card. That needs a using for QuabeLor.Types.Enums2.

Each getter reads Utilizador or Cartao once into a local. That matters because every access to the existing property with a non-zero refUtilizador goes back to GetByID, so reading it twice would load the user twice. Tests should cover a line with refUtilizador 0 (empty strings, false), a user whose refImagem is 0, and a line without a card (NaoDefinido). The views and the new export and import code that consume these columns still need a look to confirm they bind to these names.